Calls that clone prefabs in the building start effect, the level-up dialog and the shared effect helpers still cast each cloned result back to GameObject, even though it already comes back as a GameObject. This adds noise and hides the real type. The code should read cleanly without the casts.

Today, when a building starts, each prop slot whose name contains "sml", "med" or "lrg", and whose matching array is not empty, picks a random entry from smallDeco, mediumDeco or largeDeco accordingly. It skips null entries and clones the pick with Instantiate followed by "as GameObject". Unity's generic Instantiate returns the same type as its argument. If these arrays are declared as GameObject arrays, which they probably are, the cast does nothing. The "as" form also has a quiet flaw: on a type mismatch it would hand back null instead of failing loudly. I could write Instantiate<GameObject> explicitly, but type inference already gives the right type, so plain Instantiate is the simplest form.

Before I drop the casts, I still need to check the declarations of the three deco arrays. If any of them is typed as Object, the assignment to qq stops compiling. The same pattern needs cleaning in PlayerLevelUpDialog and in MFX_Prefab. That includes the (GameObject) cast on the overload that takes a position and rotation, and the rubble spawns. Runtime behaviour should not change. A check should confirm that everything compiles and that deco, gifts, stat rows and rubble still spawn and parent as before.